When the menu resets player data, it currently writes the starting level for ship slot 0 first and then slots 1 through 5. Slot 0's value probably serves elsewhere as the sign that ship levels have been set up. If the reset stops partway, slot 0 can look initialized while later slots are not. Ship slot 0 should be written only after slots 1 to 5 already hold the starting level. The values stored stay the same.

The block in MenuController writes Header.PLAYER_SHIP_LEVEL_START into ObscuredPrefs under PLAYER_SHIP_LEVEL_KEY plus 0 through 5, in ascending order. It sits next to the gold and enerstone resets. Every slot gets the same value, so the order never changes the final state after a full run. It only matters when something reads these keys as a group and treats slot 0 as the representative entry. That is probably the case: code elsewhere likely checks slot 0's key to decide whether ship levels exist. I still need to confirm those readers before relying on it. If that check is real, writing slot 0 first opens a window. Slot 0 reports "initialized" while slots 1 to 5 still hold stale or missing values.

The smallest fix is to move the slot 0 write to the end, after slot 5. Then it acts as the last step of the reset. I prefer this to a loop or a separate "done" flag. A loop would make it easy to slip the order back to 0-first, and a new flag needs new readers. The values, keys and count stay exactly the same. I also tidy the tab alignment of the neighbouring calls. A test should reset prefs and then check that every slot from 0 to 5 holds PLAYER_SHIP_LEVEL_START. If the prefs layer can be observed, it should also check that slot 0 is written last.